Several test classes each repeat their own way of getting through the first-start name prompt on the main menu. They wait differently, find the dialog differently and confirm it differently, and some skip waiting altogether. Every test should pass this prompt the same reliable way, typing whatever name the test wants.

Right now SettingsTests, PromoTests, MenuTests, IspyTests and BoardTests each type a name into the name-request dialog their own way. MenuTests has its own toNamedMenu helper and waits one second on menu.State. PromoTests waits until mCurrentWindow is a NameRequestWindow. BoardTests waits a fixed ten frames and then looks up "dialog_namerequest_pref(Clone)" by its path. IspyTests goes through closeWindow. Some press "ok_button" by path, and others press the Button under "ok_button/button". The fixed-frame and hard-coded-path versions are fragile. The copies are also free to drift apart.

I'll put one helper in Play. It goes to "mainmenu" and waits up to 2 seconds for WindowState.NameRequest, failing with a "the name request" message. It then submits the name into the current panel's InputField, presses ok_button/button, waits 20 frames and returns the MainMenuUI. Callers that have no use for the menu can ignore it. SettingsTests still calls toScene("mainmenu", 20) before it, so I need to check that the helper's own toScene call is harmless when the scene is already loaded. A test should show that the chosen name ends up as ProfileMgr.CurrentProfileName, as PromoTests already asserts.